Several boolean parameters and locals across the game scripts have vague names like `tru`, `testCount` and `maxXpos`, which hide what each value means. Rename them to describe their role so the code reads clearly. Behaviour must stay exactly the same.

In StageManager, `CanShowEvents(bool tru)` just stores the flag in `CanShow`. `GetVisibleCharacterCount` counts the entries in `CurrentSpawnedCharacterList` whose `isVisible()` returns true, but it calls the running total `testCount`, as if it were a debug leftover. Neither name says what the value is. I'm renaming them to `canShow` and `visibleCount`. The same `tru` habit shows up in `UIManager.SetBeforeFirstTouch`, `MinimapHead.SetVisibleCount` and `SettingManager.SetPausePanel`. There I'm using `isOn` or `isVisible` to match what each flag toggles.

PlayerObject's local `tru` becomes `isBehindTarget`, because it tests whether the target is more than 0.3f ahead on x. In MountainObject, `maxXpos` holds a PlayerObject, not a position, so it becomes `front`. These are all local or parameter renames, and no public signature changes type or method name. So callers, including any Unity event bindings that pass a bool to these methods, should be unaffected. That probably still deserves a quick look in the scene and prefab inspectors. A compile plus a smoke run of pause, first touch and the visible count covers it.